The new chiefdom quest has no test covering a city that no longer has any tribes. When that happens, the quest should carry on with tribes it makes up, log no errors, and end once those tribes have joined. Without a test, this fallback can quietly break.

The quest's main path already has tests, with real tribes from the city. There is also a fallback: QuestNewChiefdom appears to switch to a fake society when none are left. GetCurrentFakeSociety and GetCurrentSociety point to this, though I still need to confirm exactly how the switch is made. Nothing covers that path today. I can empty the city through the Cheats event's RemoveSocietiesFromCity, which is more direct than building such a game state by hand.

The test should start the quest, then call Integrate step by step until IsEnded is true. At each step it checks with Assert.Same that the current society is the fake one. The loop is capped at ten steps so that a quest which never ends cannot hang the test, and the final assert then fails instead. The whole run goes through Errors, which must report zero, so that the "nothing is logged" promise is actually checked.